The map overlay creates new pens, brushes, fonts and string formats on every redraw and never releases them. GDI handles build up as the map is panned and redrawn. Every GDI object a draw routine creates should be freed once that drawing pass is finished, so long sessions stay stable.

In this file, the stop-drawing routine builds a `pen` and never disposes it. The camera routine does the same with a `font`. Inside the camera loop, whenever `TelriNixShowKrug` is set and `cam.dir_angle >= 0`, a fresh `SolidBrush` is created inline and passed straight to `FillPie`, with no variable to release it through. All of these hold unmanaged GDI handles that only the finalizer eventually frees. Because drawing runs on every repaint, they pile up. The rest of the overlay classes have the same pattern, so I'm fixing them together.

For the inline pie brush I'll wrap it in a `using`, since it lives only inside that one call. The `pen` and `font` are declared outside the loops and used throughout, so I'll call Dispose at the end of the try block. That keeps the existing structure intact. The downside is that an exception thrown mid-draw skips the Dispose. That is still no worse than today, and converting everything to `using`/finally would be a larger rework. `Brushes.Black` is a shared stock brush and must not be disposed. A test could redraw many times and check that the process GDI handle count stays flat.